Players cannot add mods of their own. Every sync makes the mods folder match the server manifest exactly, so anything a player drops in is deleted. The server should be able to let players keep their own mods: a player puts a jar in a separate custom-mods folder inside the game directory, and on each sync it ends up in mods and stays there. Servers that do not allow this should keep the strict behaviour.

Today ModSync treats the directories listed in strict_dirs, such as mods, as fully owned by the manifest. The existing test pins this down: an unlisted old.jar is deleted, and notes.txt survives only because it is not a mod file. That leaves a player no place for a personal mod. I don't want to loosen the strict cleanup, because it is what removes outdated server mods. Instead I'll let the manifest opt in with an allow_custom_mods flag. When the flag is true, jars from a custom-mods folder get copied into mods during sync, and I'll make sure the cleanup treats them as expected files rather than strays. With the flag off, the current behaviour should not change.

Edge cases: a custom jar with the same name as a manifest file should probably lose to the server's copy. Non-jar files in custom-mods probably shouldn't be copied. A jar removed from custom-mods should then be cleaned out of mods. The test helper WriteManifest gains allow_custom_mods = true. The main sync test puts custom-mods/my.jar in place and asserts that mods/my.jar holds "my". The existing assertions on old.jar, notes.txt, config and shaders stay the same, so they still show that the strict cleanup works.